The Visio import code doesn't compile against the current error kinds and model helpers. When a Visio file can't be opened, import should report the same "unable to load file" error, with the file name, that the rest of the Visio code uses. Callers can then handle one kind.

When opening the document fails, this file's catch throws a VisioException of kind FileOpenFail with the file name. The manager code already treats the same failure as CantLoadFile, and both are becoming UnableToLoadFile alongside the other renamed kinds such as VisioNotInstalled. I'll use that name here too, so callers see one kind for one failure. The fileName argument stays in the exception. Subprocesses are gathered per diagram through diagram.GetSubProcesses(true). I'll call BPMN20ModelUtil.GetSubProcesses(diagram, true) instead, keeping the same flag, to match how other code reaches model helpers such as GetElementRecursive.

I'm also adding a Process alias for System.Diagnostics.Process. The name is probably ambiguous with a BPMN Process type once model namespaces are in scope, and other files still need a look for the same clash. A test should pin that a file that fails to open raises UnableToLoadFile carrying that file name.